The dry-weather-flow builder no longer compiles against the reworked SWMM input-section definitions. It still uses the old field-name constants on SwmmDWFInputSection: the three time-pattern labels, the average-value field, the parameter field and the flow parameter value. The section classes have moved to a new naming scheme, so these references fail. The DWF builder should use the current names and keep writing the same [DWF] rows as before: node, FLOW parameter, average load in the model's unit system, and up to three patterns. That way the builder project builds again.

Right now the DWF builder creates a row for each element through InitializeDWFRow. That method sets NODE to the element label and sets the parameter column to the flow value. Then either the pattern path or SetFixedLoad writes the average flow. The pattern path takes the value from LoadBuilder.GetFlowForPatternID, and SetFixedLoad takes it from LoadBuilder.ConstFlow. Both convert from CFS into InputFile.UnitSystem. The pattern columns are looked up through the TIME_PATTERN_FIELDS array. All of this uses the constants TIME_PATTERN_LABEL1..3, AVG_VALUE, PARAM and FLOW_PARAM. Those names belong to the old section API, and the section classes now follow a different convention, so the builder is out of step with them.

I'll just rename the references: TIMEPATTERN_1..3, AVERAGEVALUE, PARAMETER and FLOW. NODE keeps its name. I'm not adding aliases or wrappers on the section class. Other builders are making the same move, for example from SwmmInputFile.FileSection to SwmmSectionNames and from ElementTypeEnum to DomainElementType. Keeping the old names around would only leave two vocabularies. The order of TIME_PATTERN_FIELDS has to stay the same, because the hourly and other pattern slots are probably picked by index, and swapping entries would put patterns in the wrong columns.

I should check that the new constants map to the same column positions and that FLOW still produces the literal FLOW token. A test should build a DWF row for a fixed load and one for a patterned load. It should then check the exact emitted line: node label, FLOW, the converted average value, and the pattern names in their original slots.